Several movement and helper scripts use throwaway temporaries that are assigned once and used once, plus one dead computation in FlyByLine. This makes the rotation math harder to read. Inline these so the logic reads directly, with behaviour left exactly as it is.

In FlySplineMove the rotation update copies `rotate` into `dMonitors` only to pass it to `Quaternion.Euler`. It also stores `a - bPoint` in `dd` only to pass it to `Quaternion.LookRotation`. Neither name adds meaning. I'll feed `rotate` and the difference straight into those calls and keep `monitors` and `bb`, because the Slerp line reads better with the two quaternions named. The composition order `ms.transform.rotation * bb * monitors` and the `rotateSpeed` factor stay as they are, so the heading and the rotation offset behave as before.

The same cleanup applies elsewhere. FrogMoveBehaviour has `p = progress`, and the Sworm, FlyPlane and ScrollRadialImageSimple helpers build a local only to return it. In FlyPlane the in-tangent can be mirrored from `newInTangent` itself. FlyByLine computes a `pos` that is never read, so I can drop it. Nothing observable changes, so tests only need to confirm that rotations and the generated points match what the code produces now.